The validation and error paths of the fiscal printer protocol class are cluttered. Many exception messages are built as interpolated strings that only insert fixed numbers, often wrapped in pointless casts like a byte cast of 1 or 8. Some calls carry redundant casts or parentheses, and one message nests a string literal inside an interpolation. This makes the checks hard to read and to compare with their limits. I want the code cleaned up so each message reads as plain text, while every message a caller sees and every protocol behaviour stays exactly as it is now.

Right now almost every argument check in this class throws an ArgumentException with an interpolated string whose only holes are constants. Examples are $"...: {(byte)1}" for the minimum line number, {(byte)8} and {(byte)36} in the advertising line methods, {75} for product names, {27} and {25} for comments, and {(byte)10} and {(byte)15} for payment types. The cashier checks follow the same pattern. The packet-receiving methods all end with throw new Exception((error)), which has a stray pair of parentheses. The product-not-found path builds its message as $"{"Товар не найден. Код товара: "}{productCode}", an interpolation that wraps a literal.

None of this is a bug. It is noise, and it costs something in review. When the limit in the if condition and the number in the message sit in different syntactic forms, it is harder to check at a glance that they agree. Writing the numbers directly into literal strings makes each check read as one sentence: condition 36, message 36. The ArgumentException messages keep their current wording.

I am choosing plain literals over the other option, which is to interpolate the real limit from a shared constant. That would change more than I want here and would add names. The goal is only to remove ceremony, and only where the hole is a constant. For the product-not-found message, productCode is a real value, so it stays interpolated, and only the inner literal is folded into the format string.

The main thing to get right is that the resulting text is byte-for-byte the same. Formatting a small non-negative integer with the default format gives the same digits in any culture, with no group separators. So "1", "8", "20", "36", "75", "100" and "65535" come out the same as literals. I keep the trailing period exactly where it already is, on the 25-character comment message and the cashier-name message, and leave it off everywhere else. The (int)lineNo casts passed to ConvertAdvertisingLineNo also look redundant. Before I drop them, I need to confirm the type of lineNo and that no other overload of ConvertAdvertisingLineNo would be picked without the cast, since that would silently change which conversion runs. The lineNo == 1 ternary that picks 0x00 or 0x01 for the display line stays as it is.

The same kind of tidying goes into the helpers. TaxString switches on (byte)data even though data is already a byte. The packet parser builds ProductId and ProductName through static Enumerable calls, which read better as a method chain. Both rewrites have to keep the same order of operations. ProductId is skip 4, take 8, reverse, hex, then strip dashes and every 'F'. ProductName is skip 12, take 96, drop every zero byte, then decode with Encoding.Default. The byte offsets that follow stay the same.

For tests, I want the exact exception messages pinned for a few boundary inputs. Useful cases are a line number of 0 and 9 for the advertising line, a 21-character double-size text against a 37-character normal one, an 11 for payment type number, and a 16-character cashier name. I also want the product-not-found message checked with a concrete code. On the helper side, the comment already gives a fixture, reversed bytes FF FF 00 00 00 12 34 56 producing "000000123456". I should add a name buffer with embedded zero bytes to confirm they are all still removed.